The RefreshInfo method in the printer driver enumeration code is cluttered with fully qualified global:: namespace paths, a redundant base. prefix and a fully spelled-out exception type. This makes a simple two-call enumeration pattern hard to read. Tidy it up so it reads cleanly, with no change in behaviour.

RefreshInfo clears _collection and calls Static.EnumPrinterDrivers once with the current buffer. It treats the call as done if that call succeeds or if BytesNeeded is zero or less. Otherwise it calls AllocMem and tries again, and throws a Win32Exception with the message "DriverInfo" plus Level plus " Error" if the second call also fails. All of that logic is correct. The noise comes only from spelling: global::SelbeRix.Common.Printer.Static is unnecessary because the code already sits inside namespace SelbeRix.Common.Printer. The base. qualifier on handle adds nothing unless a member in this class hides it, so I still need to check that no local or derived handle shadows it.

I'll shorten the calls to Static.EnumPrinterDrivers and handle, and throw a bare Win32Exception. That last part needs System.ComponentModel to be imported. I have to check whether the file already has that using directive and add it if not. Otherwise the name won't resolve, or could bind to a different Win32Exception. I'll keep the invariant-culture formatting of Level. There is no logic change to test beyond the code compiling and existing enumeration behaviour staying identical, including the thrown message text.